The level and game controller code still carries cryptic local names and small leftovers. A comment misspells "singleton". Variables named `gm`, `physLayout`, `rg` and `p` obscure what they hold, a dead local sits unused, and a few temporaries and casts only add noise. Clean these up so the code reads clearly, with no change in behaviour, which makes later work on level loading and end-of-game handling easier.

In `LevelController`, the level prefab instance is held in `gm`. That reads like "game manager", but it is the instantiated level object from which `LevelData` and `GameControllerBase` are pulled, so I'll call it `levelObject`. In the layout spawning loop, `physLayout` is actually the object that `Spawner.SpawnPhysicObject` returns and then offsets by `pos`, so `spawned` fits better. I'll also fix the "sigletone" comment. The Unity end-of-frame Destroy note stays as it is, and so does the order of the calls.

The same cleanup applies in the neighbouring controllers. In `GameControllerBase`, a `localPlayer` fetched near the top of the handler is never used, while a later `p` fetches the local player again. I'll drop the first and rename the second to `localPlayer`. The `CheckWinner` after `Defeat` ordering must not move. In `StatisticController`, `rg` becomes `ratingGame` and single-use temporaries get inlined. The second `(float)` cast in the score formula is redundant because the numerator is already float, so the division stays floating-point and the worked numbers in the comment still hold. Existing tests and a playthrough should behave identically. Those comment values are worth pinning in a test.